When a restore long operation finishes, its reported Progress and TotalProgress never reach 100. They stall one step short, so clients watching the operation see an incomplete percentage even though the restore has succeeded. The final value should read exactly 100.

The restore loop first deletes each table through deviceStorage.DeleteAllAsync. It then writes each record with WriteAsync. After every step it sets longOperation.Progress from operationsCompleated divided by operationsCount. The counter is post-incremented, so the value used is the count before the step just finished. The first step reports 0 and the last reports (operationsCount − 1)/operationsCount. It never reaches 100%. Switching both sites to pre-increment makes the reported fraction equal the number of finished steps. After the last step it becomes exactly 100. TotalProgress mirrors Progress, so it is fixed too.

One edge case remains. If the loop breaks early, progress stays below 100, which is correct. I should check that operationsCount is the number of tables plus records, because otherwise the final value still won't land on 100. The restore test should assert that the finished operation reports Progress and TotalProgress both equal to 100.